The error enum that Hawk uses for this check type does not cover all the error names that the synthetic library can now report. Names such as ErrorDns, ErrorTls or UnknownConnectError cannot be parsed into the enum, so those results cannot be represented. Every reported name should map to a distinct value, and existing values should stay unchanged.

The enum already carries a block of alias members, like NoError = None, RecvTimeout = ReceiveTimeout and SendException = SendFailure, so that older library names parse to canonical values. The last explicit number is ScriptRuntimeError = 95. The library now emits a further set of names, some prefixed with Error and some descriptive ones like InvalidHostOrMissingHostname. None of these exist as members, so parsing them probably fails or falls back to an unknown state.

I could alias each new name onto an existing canonical member, as the alias block does. But the list of canonical members is not at hand to check against, and a wrong alias would quietly merge distinct failures. So I give each name its own number, continuing sequentially from 96 to 114. This leaves every existing value as it is, which matters if the numbers are stored. Some pairs, such as ErrorTimeoutSocketRecv next to RecvTimeout, probably overlap in meaning; mapping them together can come later. The sibling enums for file transfer, mail, traceroute, ECN and wifi get the same treatment. A test should check that each new name parses and that the new values are unique and do not clash with existing ones.